The countdown until the next added turn only shows a bare number, not minutes and seconds, so players cannot read how long they must wait. The new-user bonus timers (Midas, experience, pick, moves, diamonds) may also not appear. Both should display properly.

In SetUpProgress I pull the GUIManager and wire up the day-bonus button. Nothing touches countDownTimerLeftAddTurn, so it keeps its default formatting. I want it in minute:second form. That timer is probably short, so I set showMinSec on it rather than showHMS, which is what I use for the bonus timers. In the loop over the new-user bonus timers I add a UIToggle set to true, a CountDownTimer with showHMS, and fill the placeholders. I never activate the objects themselves, so if they start inactive they stay hidden, and their components may not run. I set each one active before its CountDownTimer is added. That way the timer's startup runs on a live object.

The level-up numbering fix in GUIManager and the new progress tests come with this work. A test should check that the turn-timer label reads in minutes and seconds. It should also check that each bonus timer object is active and counting down once the new-user screen is shown.